MaxDiff best and worst uploads are rejected when the respondent picks an item whose position in the full item list is higher than the number of items shown per set. For example, with four items per set drawn from a 12-item list, an answer of 9 fails verification even though it is a legitimate item. The answers are list positions, not positions within a set, so the range check should accept 1 up to the size of the parent list. This matters because valid response data is currently being dropped.

Right now both the `_b` and `_w` upload symbols get a `CRangeVerifier<int>` whose `Max` is `oExercise.DesignParams.NumItemsPerSet`. The comment above the best symbol says the answers are positions within one set, so 1..4 for four items per set. That assumption is wrong. The export side already treats the values as list positions: `oExSym.Width` is computed from `oList.Count.ToString().Length`. Its comment even notes that a 12-item list gives width 2 "even though the verifier caps values at the items per set". The export width and the verifier disagree, and the verifier is the one that doesn't match the data.

The fix is to set `Max` to `oParentList.Count` for both the best and the worst verifier. I'll keep `Min` at 1 and leave `FieldType` unchanged. I'm using `oParentList` rather than `oList` because the verifier should be bounded by the list the item positions refer to. I should confirm that `oParentList` and the `oList` used for the export width describe the same item count in this context. If they do, the width comment can simply say it matches the verifier's upper limit. I also need to rewrite the comment on the best verifier so it says the range is 1 to the list size. The worst verifier gets no comment of its own, but it has to change the same way, or worst answers will keep failing.

The edge case is the boundary. A value equal to the list count must pass, a value one higher must fail, and 0 must still fail. A test should use more list items than items per set, for example 12 items with 4 per set. It should check that an answer above the per-set count but within the list size is accepted for both the `_b` and `_w` symbols, and that the list count plus one is rejected.